The PCB appliers, including the clearance matrix scope setters, call `CommonHelper` by its short name. That name no longer resolves to a single class, so these files stop compiling. They must build again and must keep using the shared `TeldeZa.Helpers` JSON and string helpers, with parsing and scope updates behaving exactly as they do today.

`SetClearanceMatrixRuleScopes` and `SetClearanceMatrixSameNetScopes` call `CommonHelper.TryParseJson` on the property value's metadata to get the old `ClearanceMatrixRuleScope` list. They then collect the new scopes through `PcbRulesHelper` and hand both lists to `UpdateMatrixItems`. The short name `CommonHelper` is probably now ambiguous or shadowed, since another class of that name is reachable from the `Melnotro.ChangesApplier.Pcb` namespaces. As a result the compiler can no longer bind these calls to the `TeldeZa.Helpers` version they were written against.

I could rename one of the classes or add a using alias per file. Writing `TeldeZa.Helpers.CommonHelper` at each call site is narrower: it leaves every other file's `using` directives alone and states plainly which helper is meant. The same qualification has to go into the matrix item applier's three `TryParseJson` calls and the substack `SplitAndTrim` call. I should still search for any remaining bare `CommonHelper` uses. The parse result stays ignored, so runtime behaviour is unchanged. A test should confirm that a scope list round-trips through the metadata and that `UpdateMatrixItems` receives the same old and new scopes as before.